The SYLANIX_C01 tests build their transmittance tables with a private helper of their own. That helper fixes the wavelengths at 400 plus 10 nm steps and the PFactor at 0.9. A new shared table builder now exists for the CalculateParameter tests, so the test suite has two ways to build the same kind of table. The C01 tests should use the shared builder, keep checking exactly what they check today, and stop duplicating table construction.

SYLANIX_C01Tests has a private Table function that takes transmittance values only. It numbers the wavelengths 400, 410, and so on, and gives every row a PFactor of 0.9. CalculateParameterTests now has a Friend Shared Table that takes wavelength/transmittance pairs and sets PFactor to 1.0. Keeping both means two conventions for the same DataTable shape, so I drop the private one and call CalculateParameterTests.Table from both C01 tests. Because the shared helper needs explicit wavelengths, the thickness test passes 400, 410, 420 and 430 alongside its four values.

The PFactor difference is the only real edge case. ConvertThickness is not asserted on PFactor, so 1.0 there is harmless. ConvertTransmittanceGivesPercentTimesPFactor expects 45 from 0.5 × 100 × 0.9, so it needs a PFactor of 0.9. I could add a PFactor parameter to the shared helper, but that would complicate its pair-based signature for a single caller. Instead, that test builds the table and then sets Rows(0)("PFactor") to 0.9, which keeps the multiplication being tested visible in the test itself. The shared helper has to be Friend, not Private, for the cross-class call to compile. The existing assertions stay as the check: truncation to 0.9 and 0.1234 in the thickness test, and 45.0 for percent times PFactor.